Managed implementations of the FileExplorer sync-provider interfaces (ISysStorageProviderHandlerFactory, ISysStorageProviderEventSource and ISysStorageProviderHttpRequestProvider) cannot be handed to Windows as working COM objects. Their ABI helper classes expose a Vtable pointer, but nothing builds a vtable that native callers can dispatch through. The event source also has no way to subscribe to EventReceived from native code, only to unsubscribe. Native code needs to be able to call every interface method on these managed objects, and to add and remove event handlers, with failures reported back as HRESULTs.

Each of the three Impl classes in this file has a Vtable property that returns the address of a static Vftbl, and that is all. Nothing in these classes declares a vtable struct or fills in function pointers, so there is nothing correct for a native caller to dispatch through. The event source helper has Do_Abi_remove_EventReceived_1, but no add counterpart. The HTTP request provider helper declares the ConvertAsyncOperationToUnmanaged accessor but has no method that calls it. The CCW side of these interfaces is simply incomplete.

My plan is to give each class a private sequential vtable struct. It starts with the six IUnknown/IInspectable slots (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel), followed by the interface's own methods in metadata order. For the event source that means add_EventReceived_0 and then remove_EventReceived_1. For the factory it is GetHttpRequestProvider_0 and then GetEventSource_1. The HTTP provider has only SendRequestAsync_0. The static field gets [FixedAddressValueType], because the existing Vtable getter takes its address with Unsafe.AsPointer, and that address has to stay stable for the life of the process. A static constructor copies the IInspectable header from IInspectableImpl.Vtable as a single block and then assigns the method slots. I prefer copying the header over assigning each base slot by hand, so every interface shares the runtime's IInspectable behaviour. The same pattern is being applied to other helpers such as IXmlNodeImpl, IXmlTextImpl and IWebAccountImpl, and I want this file to match them.

The entry points are [UnmanagedCallersOnly] with CallConvMemberFunction. Each one resolves the managed object with ComInterfaceDispatch.GetInstance, converts the arguments, calls the method and converts the result. HSTRING parameters arrive as void* and go through HStringMarshaller.ConvertToManaged. Interface results go through WindowsRuntimeInterfaceMarshaller<T>.ConvertToUnmanaged(...).DetachThisPtrUnsafe(). The HttpRequestMessage argument uses HttpRequestMessageMarshaller. The IAsyncOperation<HttpResponseMessage> result goes through the existing unsafe accessor, so I don't need a direct reference to the generated marshaller type. Every out pointer is set to default before the try block, so a failing call never leaves garbage behind. Exceptions are turned into an HRESULT by RestrictedErrorInfoExceptionMarshaller.

For add_EventReceived, the token's ABI shape differs from remove's. Add writes the token through a pointer, while remove takes it by value, and the function-pointer types have to reflect that exactly. The add path converts the native delegate with ConvertToManagedEventReceivedHandler. It records the handler in the _EventReceived table keyed by the instance, which produces the token that remove later looks up, and then subscribes to __this.EventReceived. Those two helpers probably already live next to the remove implementation, but I still need to check their exact signatures. I also need to look at how a null native handler flows through the conversion and the table. Writing the token before subscribing to __this.EventReceived means a throw from that subscription leaves the new token, not the zeroed default, in place.

Slot order is the main risk. If a method lands in the wrong slot, native code silently calls the wrong function. I will check every entry against the interface metadata, including the parameter counts. GetEventSource takes two HSTRINGs plus the out pointer, and GetHttpRequestProvider takes one.

A test should marshal a managed implementation of each interface to native and call each slot through the raw vtable. The base slots must behave like IInspectable, and the results must round-trip to the same managed objects. An event added and then removed with the returned token should no longer fire. A method that throws should return a failing HRESULT and leave its out value null.